The comScore streaming binding exposes the native-to-managed callback for `setStreamSense`, but C# code has no managed method to call it on its own. The same gap shows up across the binding: the ad/content play calls and several property setters have no callable form. Callers should be able to attach a `StreamSense` instance from C# and have the call reach the Java `setStreamSense` method.

Right now this class has `n_SetStreamSense_Lcom_comscore_streaming_StreamSense_`. It turns the raw JNI pointer into a `StreamSense` with `GetObject` and then calls `__this.SetStreamSense (p0)`. The method ID field `id_setStreamSense_Lcom_comscore_streaming_StreamSense_` is declared, but there is probably no public `SetStreamSense` for that callback to land on. So managed callers have no way to invoke it. I'll add a public virtual `SetStreamSense(StreamSense)` with a `Register` attribute that matches the existing `GetSetStreamSense_..._Handler` connector and the `(Lcom/comscore/streaming/StreamSense;)V` signature.

It should lazily resolve the method ID against `class_ref` and pack `p0` into a single `JValue`. When `GetType () == ThresholdType` it makes a virtual call. Otherwise it makes a nonvirtual call through `ThresholdClass`, so a managed subclass override doesn't recurse. Unlike the HashMap overloads in the other files, the argument is already a Java object wrapper. That means there is no local ref to create or delete, and the finally block stays empty. The play-advertisement overloads and the property setters in the sibling files follow the same pattern, and the unshown files probably need the same check. A test should construct the tag, pass a `StreamSense` (and null), and confirm the Java side receives it. It should also confirm that a subclass override still dispatches correctly.